A single-run mission, such as a score-in-one-run goal, starts the first run after launch from its saved count instead of from zero. Going Home can also count the finished run's score a second time. Single-run missions should start every run from zero, and Home should save them as zero. Totals should keep carrying their saved count.

When Play starts a run, MenuGUI calls missionManager._Start(). Probably that starts the mission checks without resetting anything, so a single-run mission keeps its loaded progress in the first run. Later runs go through missionManager.resetScene(), which restarts single-run counts from 0 and totals from their count. I want every run, the first included, to take that same path, so Play will call resetScene() as well. Making _Start zero the single-run counts would copy logic that already lives in the reset. GenericMission's check coroutine also sets lastProgress = progress when it starts. That probably overwrites the baseline the reset has just set, so that line goes.

On Home, the missions' reset clears the run's distance and coins but not currentScore. The checks are still running, so they may add the old score again. I will zero gameProgress.currentScore just before missionManager.resetScene(). The test should seed a distance total and a run-score mission. After Play it checks that the score counts up from 1, not from the saved 1059, and that the total grows from 500. After Home and a short wait, the score mission and its saved value should be 0, and the total should be unchanged in memory and in PlayerPrefs.